The dashboard tests switch tabs by repeating one long expression at every tab switch. It looks up the header label by a built name, digs out its first gesture recognizer, casts it to a tap recognizer and fires it on the UI thread. The same line appears four times across two tests, and only the tab number changes. This makes the tests harder to read and easy to get subtly wrong if the header's name or gesture setup changes. I want tab switching in these tests to read as one short, intention-revealing step, with the same behaviour as today.

Today each test that needs another dashboard tab runs, inside `f.OnUi`, a lookup of `oDashboard.FindByName<Label>("Tap1HeaderWidth2")` or `"Tap1HeaderWidth3"`. It takes `GestureRecognizers[0]`, casts it to `TapGestureRecognizer` and calls `SendTapped(null)`. That happens twice in the manager's flow, once for the time-off tab and once for the schedule tab, and twice again in the employee's flow. Each statement is long, and the only thing that varies is the trailing digit in the label name.

The problem is duplication, not behaviour. Each of those lines encodes knowledge about how the dashboard view is built: the header label's naming scheme, and the fact that its tap handler is the first recognizer. Someone reading the test has to parse that to see "tap the PTO tab". If the naming or the recognizer order ever changes, four places need the same edit. The file already has small static helpers near the top for this kind of thing. One is the method that checks the second and third tab toggles on the settings view model. Another is `Shown`, which walks an element's parents. A tab-tap helper fits there naturally.

So I add a private static method that takes the fixture, the `DashboardView` and the tab number. It performs exactly the current expression, building the name as "Tap1HeaderWidth" plus the number. Passing the fixture keeps the `OnUi` marshalling inside the helper, so callers don't have to remember it. Passing the view rather than the view model keeps it a real UI tap, as a user would do, instead of setting `DashBoardView2` directly. That distinction matters, because the following `Until` waits check that the view model reacted to the tap. I considered making it an extension on `DashboardView`. A plain static helper matches the style of the neighbouring helpers, and the fixture is needed anyway. I also considered taking the label name as a string, but an int tab index reads better at the call sites and matches the doc comment's "1 to 3".

There are some edge cases. The helper doesn't check the range: an out-of-range number makes `FindByName` return null, and the test fails with a null reference. That is the same failure mode as a typo in the old inline string, so nothing is lost. The cast and the `[0]` index keep their current assumptions. I leave those as they are, since changing what is asserted about the view is outside this cleanup. Whether a "Tap1HeaderWidth1" label exists for tab 1 still needs a quick look before I document 1 as valid. Nothing in these tests taps tab 1 through this path.

Nothing else has to change. The four call sites become one-liners passing 2 or 3, and the `Until` conditions after them stay exactly as they are. No production code is touched.

The tests pin themselves. After each tab tap they still wait for `DashBoardView2` or `DashBoardView3` to become true along with the data lists, then assert which lists are shown and what their cells contain. If the helper built the wrong name or failed to fire on the UI thread, those waits would time out with their existing messages. So running both dashboard tests unchanged confirms the refactor keeps their behaviour.